The club page in the person centre should show which stage of the acceleration bonus I am in and its multiplier (with one friend, "第1阶段X2.0倍加速"), and the tests should hold it there. The login screen's busy mark should likewise stay hidden until a request is actually running.

The club test in PersonCenterTests already checks today's dime amount, the "已解锁0.02%" unlock text, the progress bar fill of 0.0002 and the absence of an inviter under bottomDes. Nothing pins the acceleration line, though, so a wrong stage or multiplier would go unnoticed. The fixture gives me exactly one friend, so the expected text is "第1阶段X2.0倍加速". I assert it on the same club tree as the other checks, and I match the exact string: if the multiplier were formatted as "X2" instead of "X2.0", that is a real regression. How the stage and multiplier come from the friend count is probably in the club view, and I still need to check that before trusting the expectation.

Login needs a matching fix. Today the Scenes fixture calls Root("login", typeof(LoginScene)), so the component is attached while bg/show is still active. I build the root first, deactivate Child(login, "bg/show") and only then add LoginScene, so its start-up sees the same hidden busy mark as the real scene. LoginTests then asserts that "show" is not in the login tree before any request is made.